The bonus percentage and the score-per-100 text in Formatting are computed with a constant named DistantFutureDays, which is unrelated to percentages. Both should use a plain hundred, so a 1.25 multiplier shows a 25% bonus and scores round as the comments describe.

The percent-bonus helper rounds value times 100 and then subtracts DistantFutureDays. The score helper divides scorePer100 by that constant and takes the remainder modulo it. The comments in both places make the intent clear. A value of 1.25 should give 25. A score of 120 should split into 1 and 2, and 105 into 1 and 0. That only works if the divisor is 100. DistantFutureDays is a time-horizon constant, and its use here is probably a mistaken reuse of a literal that happened to match. Even if its value is 100 today, retuning it would silently break the formatting, so I use the literal 100 in all three spots. The rest of each method stays as it is.

Edge cases: for the bonus, values at or below 1.0 must still return null because the check is percentBonus <= 0. For the score, a zero tens digit must still return only the floored part. Tests should pin down 1.25 giving 25, 1.0 giving null, and 43, 120 and 105 giving the outputs described in the comment.